The cutting optimizer's parallel candidate search is hard to maintain because its members have names that say nothing about what they do. The shared job state is `gclass85_0`, the worker thread limit is `int_1`, the main entry override is `vmethod_0`, and the calls for calculation data, the plan field and the calculator entry point are `method_1`, `gclass84_0` and `method_8`. Every reader has to rediscover their meaning. These should carry descriptive names, consistent with the other job tasks in the optimizer. Behaviour and cutting results must stay exactly the same.

This class drives a loop over the shared job. While the job's free count is above zero and its bin count is below its maximum, it calculates candidates, applies the initial plans once, builds groups and assigns them. At the end it saves the plan if it beats the saved one and then restores the saved plan. Candidate calculation walks the stock index map from its last entry downward. It creates a worker for each length that still has outstanding demand and keeps only workers whose plan has free pieces. It then runs them in batches capped by `int_1`. Each worker's `Run` hands calculation data from `method_1` and its plan via `gclass84_0` to a calculator, then calls `method_8`.

None of this logic is wrong. The problem is that the names hide intent. `gclass85_0` is used everywhere as the job being cut: it opens bins, assigns pieces, finds free pieces and saves or restores plans. `int_1` is only ever used as the batch size for concurrent workers, so it is the processor count. `vmethod_0` is the task's main body. Why these members ended up with such names is unclear. They are hard to follow either way.

I'm treating this as a pure rename across the task hierarchy, not as wrappers or local aliases. Aliasing `job` over `gclass85_0` inside this one class would leave the other `ParallelJobTask` and `JobTask` subclasses inconsistent. It would also keep the opaque names in the base class. The names I'm using are `job`, `processorCount`, `GetCalcData`, `GetOutput`, `plan`, `Run` and `Execute`. They match how the fill, rating and linear calculator tasks use the same members, so the whole family reads the same way. Because the renamed members live in base types and on the calculator, this file can't compile on its own. The base job task, the parallel job task, the calculator class and every other subclass override or field access have to change together. The fill job task's `vmethod_1` also becomes `CreateTasks`, along with its task list.

The edge cases are about staying the same, not new behaviour. The batch loop must still take the minimum of the remaining workers and the renamed processor count, so a partial last batch still runs. The early return in group assignment still drops exactly one bin when an item is missing. The initial-plan pass still runs once and then resets the plan. The final save-if-better followed by restore must keep its order. I also want to check whether anything looks members up by name, such as reflection or serialization of the calculator's plan field. That would break silently, and it is probably worth a search before finishing.

Some comments still mention old or unclear names. The batching note refers to `int_1`, and another says plans are dropped when "method_60" reports nothing, which is really the plan's free count. Those comments probably need a look so they don't point at identifiers that no longer exist. Fixing comment text doesn't affect the build, so I'll go through them deliberately rather than assume they're covered.

For tests, the goal is to show that the results are unchanged. Running the optimizer on a fixed set of stock lengths and pieces, before and after, should produce identical bin layouts, flip flags and bin counts. One case should have more workers than the processor count, to exercise multi-batch scheduling. Another should hit the maximum bin count, so the loop exit and the restore of the saved plan are both covered.